Each test class in the test project carries its own copy of the same reflection helpers: calling a private method, reading a private field, and walking the tree's nodes. The copies have drifted apart. Some skip static members, and some pick an overload by argument count alone. One shared, consistent set is wanted, so every test reaches the program the same way.

Today WallPagesTests, PageEditsTests, BlockhausTests, StructureTests, ProjectTests and XLamTests each declare their own BF and Call, all but XLamTests also Get, and some also declare Nodi. They have diverged. ProjectTests leaves BindingFlags.Static out of BF. ProjectTests and XLamTests choose the first method whose parameter count matches, so with two overloads of the same arity they can invoke the wrong one. The fullest version also requires each non-null argument to be an instance of its parameter's type. I make that version the shared one, as public members of the static Programma class, which already holds Ferma and the answering helpers every test uses.

Each test file then drops its copies and its System.Reflection using, and adds `using static Programma;`, so the call sites stay unchanged. Programma itself now needs System.Reflection. For the two classes moving to the stricter overload match, I need to check that every Call still finds a method, since a null argument still matches any parameter type. Those existing tests, run unchanged, are the check here.